The formula evaluation context exposes the workbook it is evaluating against under a property called QuitRequested. The name reads like a cancellation flag, yet every caller uses it to look up named ranges, check defined functions, reach other open files, change the active sheet or run user-defined functions. Anyone reading name and UDF resolution code gets misled about what is being touched. The property should be named for what it holds, the workbook, everywhere it is used. Evaluation results must not change: same errors, same values, same handling of external names.

Right now the name-resolution code goes through stack.QuitRequested (or ctx.QuitRequested, clonedCtx.QuitRequested) for everything workbook-related. It calls OpenAsync to decode the stored name into sheet name, name text, index and the defining-name and needs-recalc flags. It calls FindNamedRange with sheet 0 and with stack.CommandReject, IsDefinedFunction for user names, and ByteAndUShort to get the ExcelFile of another book. On the cloned context it calls LogMessages to evaluate the name in the source file. Elsewhere the same property is read and written for ActiveSheet, passed into TUdfEventArgs, and compared against null before a table lookup. All of this means the property is the workbook object. A name that suggests a yes/no quit signal is simply wrong, and it makes branches such as "function name also defined as a range gives #REF!" harder to follow than they need to be.

I'm going to rename the property to Workbook and update every access. I considered keeping QuitRequested and adding a second property that forwards to it. That would leave two names for one object, and readers would still have to work out that they are the same thing, so a straight rename is cleaner. Other unclear names on these paths, such as OpenAsync, ByteAndUShort, XorOperator and CommandReject, stay as they are. Renaming them too would widen the change, and each needs its own look at what it actually does.

The part that needs care is the cloned context. In the external-name branch, XorOperator produces a copy, the source file comes from the original context's workbook, StackAnalysis switches the clone to that file, and evaluation runs on the clone's workbook. After the rename, the lookup must still go through the original context and the evaluation through the clone, so the caller keeps its own file. A careless search-and-replace could not swap these, since only the member name changes, but I'll read those lines again afterward. The same goes for the try/finally that restores ActiveSheet: both the save and the restore must use the renamed property.

Several other files touch this property: the built-in name and external name resolvers, the UDF path, and the table lookup null check. There are probably more that I'll find by renaming the declaration and letting the compiler list every remaining reference. Anything reaching it through reflection or string names would slip past that, so I'll search for the old name as text too.

Because behaviour should not move, the test is mostly that existing formula tests pass unchanged. I'd still want coverage to pin down a few things. A name that needs recalculation gives #N/A. A function name that is also a global or sheet-level defined name gives #REF!. An undefined user function reports MissingFunction. An external name whose file isn't open gives #REF!. An external name in an open file evaluates against that file without changing the caller's workbook or active sheet.